Several list screens repeat the same paging logic by hand. Each one either replaces its observable collection on the first page or appends later pages to it. The copies are worded slightly differently: some test `offset == 0`, others `offset > 0`. The pedido, visita, ordem de serviço and cidade lists, along with the shared pedido page loader, should all follow one consistent rule, so that paging behaves the same everywhere.

In this base view model, `PaginaDePedidos` loads each pedido's `Pessoa`. It then appends the page to `atual` when `offset > 0` and `atual` is not null, and otherwise returns a fresh `MvxObservableCollection` built from the page. The `BuscarDados` methods in the other view models write the same decision inverted, as `offset == 0 || list == null`. For non-negative offsets the two forms agree, but the duplication invites drift.

I'll put a single generic extension method in the helpers namespace next to `IBuscaLista`, since that interface already defines the offset-based contract. It will be an extension rather than a protected base helper because the cidade, visita and ordem de serviço view models probably don't share this base class. Being an extension also means it can be called on a null collection, which matters for the first load. Every other call site then becomes a single assignment, this one a single return, and this file needs a `using GardaRen.Core.Helpers`. Tests should pin down three cases: offset 0 with an existing list returns a new collection, a positive offset appends to the same instance, and a null list with a positive offset still produces a collection.